The test setup that sends the game straight into play serves only the skill prefabs as the title's downloadable content. The content the README says the start needs also includes the common shaders. The setup should serve those too, so the tests start the game the way a real client does.

In the helper that puts an account into a given state, I set the stamina recovery end time and the gem counts, and I set GameServer.Server.DlcFiles to a single entry, "1/SkillPrefabs.unity3d". Then I call Reopen and assert that the scene is HOME or BATTLE, depending on clearBits. The comment says the skill prefabs come from the title's download. The README's start lists the common shaders as part of that content too, so this setup serves less than a real start gets. Any test built on it runs against a partial download.

The fix is to add "1/CommonShader.unity3d" to the same array and reword the comment to match the README. I considered leaving the shaders out for the tests that don't draw anything. I decided against it, because the point is to make the start match real content. J77 also needs the shader in its list. It should pin down that once the listed content is on disk, a Restart followed by a tap on the title downloads nothing and goes to TUTORIAL. The scene assertion here should still hold.